The continue control on the appointment booking page is named `frameContinue` even though it acts as a button. Sibling pages have the same naming inconsistency. I want the page to name that control as a button, matching the other buttons there, so the markup and code-behind stay consistent and readable.

The code-behind for this page refers to the continue control as `frameContinue`. When `Settings.SVSettings.Color1` is set, it gets that background color. When `ColorButtonText` is non-blank, it gets that text color. Its click handler, `frameContinue_Clicked`, calls `StartBookingProcess`. Some other controls here use a `btn` prefix, such as `btnService` and `btnEmployee`, so the `frame` prefix is inconsistent and suggests a Frame rather than something with `Clicked` and `TextColor`. Other pages are being cleaned up the same way, for example `frameCreateAccount_Clicked` on the signup page.

I am renaming the field uses and the handler to `btnContinue` and `btnContinue_Clicked`. Behaviour stays the same: the same colors apply under the same conditions, and the handler still awaits `StartBookingProcess`. The XAML for this page still needs checking. Its `x:Name` and `Clicked` attribute must change to the new names, or the build fails or the handler no longer fires. A quick manual check should confirm that tapping continue still starts booking and that the custom colors still apply.